When a script throws during a test game, the engine logs the exception and keeps playing, so the test still passes and the failure goes unnoticed. Tests that play games should fail whenever a script throws, with the logged exception line shown as the failure message.

GameRun.Inside redirects Console.Out into a StringWriter for the game's duration and hands that writer to the Host, then restores Console.Out in a finally block. Nothing ever inspects what was captured. The engine, like Unity, logs an exception a script throws and carries on, so a broken script yields a passing test. The log may go to Console.Error rather than Console.Out, and that stream is not redirected at all today, so the exception text would not even reach the captured output.

I'll redirect Console.Error into the same writer and restore both streams in the finally. After restoring, I'll scan the captured text with a multiline regex for a line that begins with a non-space token ending in "Exception: ". I'll assert no match, using the matched line as the message. This is better than changing the engine to rethrow, because the engine's keep-playing behaviour is meant to mirror Unity. The pattern has to be anchored at line start so stack-trace lines and wrapped messages aren't matched. A test should pin down two things: a script that throws fails the run, and a clean game still passes.